When a hunt group notification arrives while the player is in the territory, no hunt unit appears. The hunt code waits for the "main" scene, and the territory is that scene. Hunt monsters should be drawn immediately in the territory. Values the client sends to the server must stay the same.

Today Type gives MAIN (with Main as its alias) and MAIN_2 their own values after Title, separate from TERRITORY. Code that checks for MAIN or MAIN_2 therefore never matches while the player is in the territory, so a hunt group arriving there is not drawn. I could find every such check and add TERRITORY to it, but the doc comment already treats other spellings as one type. So I make MAIN, Main and MAIN_2 aliases of TERRITORY, and every comparison against them becomes true in the territory.

Taking MAIN and MAIN_2 out of the sequence would shift LOBBY and everything after it. The relogin request sends LOBBY, so I pin LOBBY to Title + 3, the value it had before. LOBBY_BOARD and TOPMENU still follow from LOBBY, so they keep their values too. I still need to check any switch that has separate cases for MAIN or MAIN_2 and TERRITORY, because those would become duplicate case labels. I also need to check anything that relies on the enum's name strings, since aliases make ToString ambiguous. The test enters the territory, sends GS_HUNT_GROUP_INFO_NFY, and asserts that a HuntUnitController appears.